In the A* debug gizmo drawing of DebugPathfinding, the local variable holding the height used for open and closed cell markers is called crystalHeight. The name has nothing to do with what the value is used for here: it sets the height of the wire cube marking each cell and the height at which the g, h and f numbers are drawn. It reads like a leftover from unrelated code and confuses anyone reading the visualization. The variable should have a name that describes its role. Drawing behaviour must stay exactly the same.

Inside the nested loop over AStar.Height, each cell's value from whichList, minus offset, is cast to AStarListOffset. A local float set to 0.02f is declared before the switch. In both the Open and Closed cases it serves two purposes. Its half gives the Y centre of the wire cube, and it is the cube's Y size, with X and Z at 0.98f. It is also the Y coordinate for the three DrawNumber calls that print gValues, hValues and their sum around the cell. Only the colour differs: green for Open, blue for Closed. The value has nothing to do with crystals. It is the thickness of the flat debug marker and the height the labels sit at.

The fix is a plain rename to markerHeight, which describes what the value does. I considered pulling it out as a class-level constant or a serialized field so the height could be tuned in the inspector. Nothing asks for that, though, and it would widen a naming cleanup into a behaviour or API change. I also considered splitting it into a cube height and a label height. The code deliberately ties the two together so the numbers sit on top of the marker, so keeping one value is right. For the same reason I'm leaving the duplicated Open and Closed drawing code alone. Merging it would be a reasonable follow-up, but it is a separate change.

I have to update every use in both switch cases: the DrawWireCube centre and size, and the three DrawNumber positions in each case. Missing one would not compile, because the old identifier will no longer exist, so the compiler catches any leftovers. The variable is local to the loop body, so nothing outside this method can refer to it. Nothing else in the project should need to change, though a quick search for crystalHeight elsewhere is cheap and worth doing.

There are no edge cases in behaviour, since the value, 0.02f, and every expression stay the same. Automated tests for gizmo drawing are unlikely to be worthwhile. The practical check is that the project compiles and that the scene view still shows the green and blue wire squares with their g, h and f labels in the same positions as before.